The outside-shop test scene has nothing that saves its state to the persistent-objects store, so the day-loop tests cannot check that a scene object's saved data survives save and load, or is cleared on a new game. Add such an object to the scene.

The outside-shop world builder currently sets up a CullingManager, a FarCrate sprite with a BoxCollider2D, and the world switches canvas. None of these registers with the persistent-objects database, so the save/load path for scene objects goes untested. I'm adding a Signpost sprite at (-3, 2). It gets a GuidComponent for a stable identity and a DefaultPersistentObject. Through SetField I wire its persistentObjectsInSceneCollection to Assets.PersistentObjects and its currentLevelNameVar to Assets.CurrentLevelName, the same way the CullingManager's serialized fields are set. I'm reusing the real component rather than a test-only stub so the tests go through the game's own persistence code.

Elsewhere, InitializeNewGameData now clears PersistentObjectsDB, so a new game starts with no saved objects. A test should pin three things. The signpost's record appears after saving. It comes back on load. It is gone after New Game. I still need to confirm how the GUID is assigned when the object is built at runtime.